The `DisplayIcon` extensions for `Type` live among unrelated helpers such as the `FlipType` helpers. They should sit with the other type-describing extensions like `DisplayName`, so that callers find them in one place. Their signatures, behavior and doc comments must not change.

In this file, the two `DisplayIcon` overloads on `Type` sit next to the `FlipType` helpers (`FlipsX` and the rest), which have nothing to do with types. Elsewhere there is a group of `Type` extensions, including `DisplayName(this Type)`, that forwards to `Basics.ClassExtensions.DisplayName`. The icon lookup belongs beside that. I move both overloads there unchanged: the no-argument one falls back to `Resources.Icons.PreDef.Empty`, and the other reads `DisplayIconNameAttribute` through `Attribute<>` and returns `IconDefault` when it is absent.

Both files use the `BasicsWinCtrl` namespace, and these are extension methods. Call sites should therefore resolve as before, as long as the target class is a static class in that namespace and already has the `Icon` and `Resources` usings. I still need to check that. I must not leave a copy in the old place, or calls would become ambiguous. A simple check is to build the project and confirm that a type without the attribute still gets the empty icon.